Callers that report a list number that does not exist in the booking record must always pass a terminal to the error-display routine, even when they have none to give. Passing no terminal already means the current terminal is cleared, so callers should be able to simply leave the argument out.

ListNumberNotExistControl takes the error paragraph and a TEControl. Its own comment says a null terminal means the current one is cleared, and the message is always written to the current terminal. So null is already a supported value, but every caller has to spell it out. I make terminalControl an optional parameter that defaults to null. The existing two-argument calls compile and behave exactly as before. The new call sites in the helpers that change alongside can then pass only the paragraph. Adding an overload would also work, but it would duplicate a signature to express the same null case. I also bring SmartpointUserControl into the namespace through a using alias. The code that changes with this probably refers to it by its short name, and the alias keeps that name from resolving to a different type.

A test should call the method with only the paragraph. It should check that the message still reaches the current terminal and that the current terminal is cleared, the same as when null is passed explicitly.